In the weak dictionary container, the non-generic IEnumerable enumerator duplicates the generic enumerator's logic for walking the buckets and skipping collected entries. The two copies can drift apart. Non-generic enumeration should behave exactly like generic enumeration, with one source of truth.

Right now the explicit IEnumerable.GetEnumerator builds its own List of KeyValuePair<TKey, TValue>. It walks every List<WeakDictionaryPair> in m_dict.Values, reads pair.Key.Target and pair.Value.Target, skips the pair if either is null, and casts the rest. The public generic GetEnumerator just above ends by returning list.GetEnumerator(), so it probably builds the same snapshot. Having the loop twice means any later fix to how dead entries are skipped, or to how the snapshot is taken, has to be made in both places. The non-generic path is the easy one to forget.

I'll make the non-generic method simply return GetEnumerator(). Inside that explicit implementation, the call resolves to the public generic method, and its IEnumerator<KeyValuePair<TKey, TValue>> converts to IEnumerator, so no cast is needed and there is no recursion. I should still confirm the generic body does the same null-skipping. A test should enumerate through a plain IEnumerable reference and through the generic interface, with some values collected, and check that both yield the same live pairs.